The safety GSDML converter gives test code no way to step in on the data the host hands it during a conversion. Tests want to swap the input list, the output list, and the F-parameter record before checks run. That makes it possible to exercise the checksum and validation paths with tailored data. When no test driver is registered, conversion must behave exactly as it does today.

Right now Convert takes the host's inputs and outputs as they are and checks them for null. In the safe path it passes FParameterRecordData straight into FParameterRecordDataInternal.InitData before CheckSafeData runs. Nothing in between lets a test put in different objects, so hitting a specific checksum mismatch or match means building the whole host setup by hand. I'll route each incoming object through a small private static helper that asks TestHelper.DataManipulationManager for a manager. If a manager is registered, it returns whatever the manager's ManipulateIncomingObject gives back. If not, it returns the object unchanged, calling TestHelper.DoNothingButRespectCodingRules in the else branch.

The swap has to happen before the null check, so a manager that returns null, or an object of the wrong type (the cast with "as" yields null), is caught as InvalidParameter and does not crash. I use the identifiers "Inputs", "Outputs" and "FParameterRecordData". The first two are called for every conversion, and the third only when _safe. The F-parameter swap feeds InitData, so a null result there still needs a look at how InitData handles it. Tests should pin that a swapped input list changes the written channels. They should also pin the order in which identifiers reach the manager, that a non-safe conversion calls it exactly twice, and that a second manager gets no calls while the first is still registered.